The Extract ContentPlaceHolder refactoring keeps going when the master page extraction fails or is abandoned. It then goes on to build content page code and change the document anyway. If no master page is produced, the command should stop and leave the user's document untouched.

Right now the command gets a unique placeholder id and master page file name, then calls ExtractMasterPage. It goes straight on to the next steps without checking the returned full file name: BuildContentPageCode, and after that the deletion of the selected document text. The comment there says the content page code must be built before the text is deleted. So once the flow gets past extraction, the user's markup is changed. ExtractMasterPage probably signals failure or cancellation by returning null or an empty string. When it does, the current flow still rewrites the content page so that it points at a master page that was never created.

The smallest fix is to check the returned name right after the call and return early if it is null or has zero length. This must happen before any content page code is built or text is removed. A test should cover both the null and the empty-string result and confirm that the document text stays unchanged in each case.